The setup wizard's own classes are not wired up yet. The summary page already asks for its message map, but no map exists for it, for the sheet, for the custom message box or for the instance, instance-info and finish pages. The pages have no constructors, so they get no white control background or 9-point font, and the instance page has no server list. There is also no entry point. I want these pieces filled in so the project builds and runs and the page tests can create pages and check colouring, data exchange and enabling.

Right now this part of Module1 ends with a getter that returns GetMessageMapCSPSummaryPage(), and nothing defines that function. The other message-map getters for the program's own classes don't exist either: CSysazoMessageBox, CSPSheet, CSPInstancePage, CSPInstanceCompInfo and CSPFinishPage. The page types are empty structs whose members sit in raw memory at byte offsets. Their constructors, the Enable helper, the sheet background painter and the install/uninstall hooks are all missing too, and the program has no Main.

For the constructors, I think most of the work is already done by the allocation, which is probably zero-filled. I still need to check that @new really zeroes memory. If it does, CComputerInfo's four strings at 0, 4, 8 and 12 are already empty. The instance page's server, login and password at 1664 to 1672 start empty, and its authentication at 1676 starts at 0, which means Windows authentication. So the CComputerInfo, CSysazoVisualManager and CSPSummaryPage constructors can just return the pointer.

The pages that colour their controls need real setup. Each one creates a white solid brush (0xFFFFFF) and a 90 point-tenths font at the offsets its OnCtlColor uses: 740 and 748 for the finish page, 2448 and 2456 for the instance-info page, 1724 and 1732 for the instance page. The instance page also allocates a 28-byte CServerNameList at 1680. The page tests read the brush handle at 1728 and the font handle at 1736. That is probably the handle field 4 bytes into each GDI object, which is worth confirming against CBrush_CreateSolidBrush.

For the message maps, I'll build each one once into a static readonly pointer and have the getter return it. Building a map inside the getter would hand out a different pointer on every call, and dispatch and base-map chaining expect one stable map per class. Each map chains to its framework base:
- The message box chains to the BCGP message box and routes 0x10 to AfxCloseMessageBoxCallBack.
- The sheet chains to the BCGP property sheet and adds no entries.
- The instance and finish pages route 0x19 to their OnCtlColor.
- The instance-info page routes 0x19 to its OnCtlColor and 0x2 to its OnDestroy.
- The summary page chains to the BCGP property page and adds no entries.

The signature tags must match the handlers, AfxSig_hDWw for ctl-color and AfxSig_v for the rest, or the calls will go wrong.

The smaller pieces are simple. CWnd_Enable calls the enable path for any nonzero value and the disable path only for zero. That matters because callers may pass 1, -1 or a raw check state. DrawSheetBackground fills the given rect with the colour through CDC_FillSolidRect. The four CInstalUninstalSP members take their reference arguments and do nothing, and the two Add functions return false. Callers will see "nothing added" until those members have real bodies. Main prints the install/uninstall usage line and returns 2, so running without a real command path reports misuse instead of failing silently.

The tests should cover these behaviours:
- A created and activated instance page returns its own brush from OnCtlColor for an edit control, with transparent background mode and no font selected.
- For a static label it selects the page's own font.
- The authentication radio choice enables controls 3005 and 3006 only for SQL login.
- Data exchange round-trips the server, login, password and choice, and stores -1 when no radio button is checked.
- DrawSheetBackground-style filling leaves the expected rect and colour in the DC.
- The message-box map routes close to the callback.